The product filter control always stacks its label/field rows 25 points apart. When its host gives it less height than that needs, the bottom fields fall below the visible area and get clipped. Rows should tighten enough to fit, without ever overlapping.

Today OnLayout in ucBaseProdFilter puts one or two label/field pairs per row, depending on whether the width reaches 520. Each row sits at a fixed 25-point step plus 2, and every control is 21 high. The height of the control is never consulted. So when the container gives it a small height, the last rows are cut off. The barcode field only counts when AllowBarCode is set, so the number of rows depends on it too.

I'll first count the visible pairs using the same test the loop uses. I turn that into a row count by rounding up over parLigne. Then I take the pitch as the usable height (ClientSize.Height minus 2) divided by the row count, clamped between 21 and 25. The floor of 21 matches the control height, so fields never overlap. The ceiling of 25 keeps the current look when there is room. If even 21 doesn't fit, clipping stays. Math.Max(1, nb) guards the division. A test should pin down a 25 step with ample height, 21 at the floor, and the barcode field changing the row count.